getAccountClassBusinessInfomation keeps the business flag in a redundant local that mirrors the out parameter p_bIsBusiness and is copied over only at the end. Please simplify it so the out parameter is set directly, keeping the reported business status and the returned results unchanged.

Right now the method sets p_bIsBusiness to NullDefault.BoolDefault at the start, then declares a local isBusiness with the same default. It overwrites the local with addressAccountFields.AccountClass.IsBusiness when the lookup result is not IsNoDataFound, and copies the local into p_bIsBusiness just before returning. The out parameter is already initialised at the top, so the local adds nothing. I can assign the looked-up value straight to p_bIsBusiness and drop both the local and the final copy.

The paths that never reach the assignment, such as a no-data result, the inner else branch, or a null account (which adds the Critical NULLComponent result), still leave the default from the top. If any return sits between the assignment and the end, it would now carry the looked-up value rather than the default, so I still need to check for one. No other file needs changing. Tests should cover a business account, a no-data lookup, and a null account, checking both the out value and the returned result.